On the guardian battle ready screen, a failed deck save offers a retry, but retrying sends the guardian intro info request instead of saving the deck again. The deck is never saved on retry. Reopening the adjutant selection popup also leaves the old popup object behind. Retry should repeat the deck save, and the old popup should go away completely.

When GuardianDeckSaveCallback gets an error, it ends the wait screen and opens RetryConnectMessageBox. The retry delegate calls SCV_GuardianIntroInfo with GuardianDeckSaveCallback. The separate Retry() method makes the same call. The callback then gets an intro info reply and handles it as a deck save result, and the deck is never saved. The comment above the check describes this behaviour, so it has to change too. The right fix is to call SCV_GuardianDeckSave in both places, keeping GuardianDeckSaveCallback as the target. The friends screen has the same kind of mismatch and gets a matching fix in its retry paths. The DebugLog text still says GuardianIntroInfoCallback. That is cosmetic, and I leave it alone here.

The adjutant selection code calls Destroy(adjutantSelectInstance). If that field holds a component, this removes only the component and leaves the popup GameObject in the hierarchy. Destroying adjutantSelectInstance.gameObject removes the whole popup before a new one is made.

A test should force a deck-save error, press retry, and check that a deck save request goes out. It should also open the selection popup twice and check that only one instance exists.